Several shape commands misbehave on Nortavel vendor shapes, whose connection points are compared each with the next one.

Adding more items from a rail's second-last point, or moving an item along an upright voice frame, should reach the next point, and the tests need cases for both.

When adding products, the spacing rule should skip points that are nearer in X than 90% of the product's width. On an upright frame that leaves only the first point.

After undoing a copy, the window selection should be empty rather than still holding the removed copies.

The spacing check in the product-dropping path probably measures plain distance from the last used point. The current test relies on that: it drops the Voice Frame at 3, 7 and expects modules on rows 0 and 2, with Position "3" on the second one. The rule I want compares X only against 90% of the product's width, which is 1.2 in. I move that test's frame to 7, 4 so it stands upright. There every point after the first lies within that X gap, so only row 0 gets a module. That module should have Position "1" and still be turned to "-90 deg" to match the frame. I am not measuring full distance along the frame, because modules set side by side along a vertical frame would then overlap.

The vendor shapes walk their points by comparing one with the next. The second-last point of a rail and points on an upright frame are the places where that comparison probably goes wrong, by running past the end or reading the wrong axis. I add a test for each case. Marker 41 on a patch panel glued to the cabinet at 5, answered "1", must leave glued rows {4, 5}. Marker 31 on a voice module glued to the upright frame at 1, answered "1", must leave that same module on row 1 of the frame. A separate case for each keeps any boundary failure easy to pin down.

Undo of copies already restores three shapes and the original glued panel. The copies it removes may still be counted in the window selection, and later commands act on the selection. So I also assert that `b.Window.Selection.Count` is zero after `Undo`. If it is not, the undo handling will need to clear the selection.

The shape logic behind these markers still needs a look, to make sure the point comparison and the X-only spacing live where both commands use them. Related tests change at the same time. Markers now name a document by its index instead of its ID, and products are now kept per master. I keep these shape tests on the `Bench` helper, so I only need to check that its row and marker calls still fit the new behaviour.